Restoring replay data throws when the block's script yields an empty or very short fragment where the GetMaps argument is expected, for example an empty script or GetMaps() with no argument. Loading should not crash in these cases. The persistence id should simply stay unset.

The code splits Block.__Script on "GetMaps(", takes the last part, and cuts it at the first ')'. It then calls Substring(1) on the result to drop the opening quote. Later it calls Substring(0, text.Length - 1) to drop the closing quote. The only guard is a null check. Two inputs break this. If the fragment before the first ')' is an empty string, which happens with an empty script or with GetMaps(), then Substring(1) throws at once. If the fragment is a single character, Substring(1) leaves an empty string, and the second Substring gets a length of -1 and throws.

I want to stay close to the existing chain rather than rework the parsing. So I take Substring(1) out of the null-conditional chain and apply it only when the fragment is non-empty. I also change the later guard from a null check to string.IsNullOrEmpty, so the FilePersistenceId assignment is skipped whenever nothing is left after trimming the first character.

Tests should cover these cases:
- An empty script, ")" and "GetMaps()" should not throw and should leave FilePersistenceId unassigned.
- A one-character fragment should not throw and should leave FilePersistenceId unassigned.
- GetMaps("abc") should still yield abc.